The till cannot make a delivery note through the server, nor take a delivery note or an invoice back for changes. The messages for these jobs carry next to nothing and have no answer to send back. Some ticket messages also carry the wrong shapes for a sale. Adding a line takes a product-for-edition object, a lot that is always required and full serial-number objects. Customers come in as customer-for-edition data, and a sales order's delivery address is a bare string. The messages should carry what a sale actually needs, so these jobs work end to end.

Today `CreateDeliveryNoteRequest` carries only `Payments` and `PrepayAmount`. The handler cannot tell which ticket to close, which POS and user act, whether training mode is on, or what notes to print. `ReopenDeliveryNoteRequest` and `ReopenInvoiceRequest` are empty classes. None of these three has a response type, so even a working handler could not hand back the resulting sale or the new open ticket. These operations are declared but cannot be used.

The delivery note handler I am writing needs `TicketId`, `PosId`, `UserId`, `IsTrainingMode` and `Notes`. It uses the training flag to choose the serie and returns the mapped sale. The reopen handler cancels the original note and answers with a fresh open ticket, so it needs the note id, the POS, the user and the training flag. Reopening an invoice follows the same pattern. I give each of the three a response type: one holding a `SaleDTO`, and two holding a `TicketDTO`.

The other changes align the messages with what the domain takes. The test setup shows `Ticket.AddLine` taking a `SoldProduct` with a null lot and null serials, and `SetBuyerCustomer` taking a `BuyerCustomer` that includes an `Address`. So `AddTicketLineRequest` gets the catalogue `SoldProductDTO`, written with its full namespace, probably to avoid an ambiguous name. It also gets a nullable `LotId`, because many products have no lot, and serial numbers as plain strings. `SetTicketLineSerialNumbersRequest` switches to strings in the same way. `SetBuyerCustomerRequest` and `ConvertToStandardInvoiceRequest` get `BuyerCustomerDTO`, and `CreateSalesOrderRequest.Delivery` becomes an `AddressDTO`. I could have kept the edition DTOs and converted them inside the handlers. That would tie the till to the back-office editing shapes and carry fields that mean nothing in a sale, so I prefer messages that mirror the sale.

All these classes use `ProtoContract` with `ImplicitFields.AllPublic`. Field numbers are therefore implied by the set of public members, probably in name order, which is why I keep the properties alphabetical. Adding or retyping a member can renumber the others, so client and server must be rebuilt and deployed together. Old clients will not talk to the new server. A nullable `LotId` left unset should arrive as null, not zero, and that is exactly the case of a product without a lot. Payments may arrive as null over the wire when the array is empty, and the handler defaults them to an empty array.

Everything that builds or reads these messages has to follow. That covers the client code that fills in `AddTicketLineRequest`, sets a buyer customer or converts a basic invoice, and the mappers that turn the new DTOs into `SoldProduct`, `BuyerCustomer` and `Address`. The reopen-invoice handler still needs to be written against its new request and response. Every other user of `SerialNumberDTO`, `ProductForEditionDTO` and `CustomerForEditionDTO` still needs a look.

Tests should go through the real bus over the test database. One test creates a ticket with a customer and a line, sends `CreateDeliveryNoteRequest`, and checks that the returned sale is numbered in the delivery note serie. Another reopens that note and checks three things: a cancellation note gives back the lines and payments, the response carries a new open ticket with the original lines, and cancelling the same note a second time fails. Training mode should be checked to draw from the training serie. Adding a line with no lot and string serials should succeed.